In `CollectUnknownFieldNames`, the local variable that accumulates results is just called `list`. That says nothing about what it holds, so anyone reading the many calls that fill it has to trace back to the signature and the comments to learn it collects dotted paths of unrecognised JSON fields. I want the variable renamed to say what it contains. This is a readability cleanup only. The returned names, their prefixes, their order, and the handling of null parents or null list entries must stay exactly as they are today.

Today `CollectUnknownFieldNames` creates a `List<string>` named `list` and passes it to `AddPrefixedKeys` once per section of a `DowngradeExport`. The sections are the top level with an empty prefix, `machine`, its `tenantInfo`, `ssoConfig` and `serviceContext` children, each indexed `certificates[i]`, and for each `profiles[i]` the entry itself plus its `userProfile` and `userConfig`. The method then returns that list. The variable is named after its type, not its contents, and it shows up on nearly every line of the method. That makes the body harder to scan than it should be.

I'll call it `unknownFieldNames`, which mirrors the method name and says what the strings are. I considered something like `result` or `paths`. `result` is as generic as `list`, and `paths` misses that these are specifically unknown fields. The helper's parameter is already called `target`, which suits a callee that just appends. I'm not renaming that, because the problem is the caller's local. I also won't restructure the method, for example by having `AddPrefixedKeys` return a sequence and concatenating. That would change allocation and ordering subtleties for no gain in a change meant only to clarify naming.

The edge cases stay exactly as they are because only an identifier changes. A null `Machine` or null nested object still yields null fields, and so does a null element in `Certificates` or `Profiles`. The existing comment says such a null is passed through and skipped, so one null entry does not stop the scan. The empty prefix still produces bare top-level keys. Indices still come from the loop counter. Every reference to the local has to be updated, both the declaration, each call and the return, or the method won't compile. The variable is method-local, so nothing else in the project should need to change. Still, I'll rebuild to confirm nothing else refers to it by name.

No new test is strictly needed for a rename. Existing coverage of this method, if any, should keep passing unchanged. If there is none, a test worth having builds an export with unknown fields at the top level and under machine, with a null certificate entry and a profile carrying nested unknowns. It should assert the exact ordered output, such as a bare `foo`, `machine.x` and `profiles[1].userConfig.y`, so future refactors can't shift names or order.